The personal-quarters overlay has to switch on while the player is choosing which room to make into personal quarters. Today that visibility check compares the pending selection job against a room-pickup value, so the overlay does not follow the personal-quarters selection as it should. The file also carries a `Forms` alias that nothing here needs.

ShouldDraw returns true in three cases: the mouse hovers the room, the settings flag ShowPersonalQuarters is on, or TileSelectionManager.NextJob equals TileSelectionManager.Job.PickupRoom. The project is moving its job and type identifiers onto shared enums in GameLibrary. Other files show the same move, for example GameEntityType replacing the older TypeIDs and BasicTypeIDs constants. NextJob now carries a GameLibrary.JobType value, so this check has to compare against that enum too. The value that means "choosing personal quarters" is JobType.CreatePersonalQuarters. I compare NextJob against that value directly and keep no local alias enum, because nothing else uses one.

The hover and settings branches stay as they are. The `Forms = System.Windows.Forms` alias probably has no users in this file, so I remove it, and I'll check that the file still compiles. A test should set NextJob to CreatePersonalQuarters with hover and the setting both off and expect ShouldDraw to return true. With any other job and both flags off, it should expect false.